Clan war and orb data can't be built directly in code from backend responses, such as the GameSparks team data the clan code now reads. War details, team and arena objects start with null collections, so anything that adds to or loops over teams, arenas, orders or attackers before they are filled fails. Orb donations and orb requests also carry no orb colour, so the UI can't tell which orb was donated or requested. These objects should be easy to create in code, start with empty lists, and record the orb colour.

Right now the nested war classes in ClanWarDetails declare `teams`, `arenas`, `orders` and `attackers` as bare `List<>` fields with no initial value, so they stay null unless a deserializer sets them. `OrbDonation` has only amount, timestamp and id and no constructor of its own. `OrbRequest` has player, message, totals and time but no constructor and no colour. The clan message and `Clan` types are getting constructors that take backend values, including one that reads a `GSData` team. These types need the same treatment so the new response-handling code can build them by hand.

I'll give each list field an empty list as its initial value instead of adding null checks at every caller. That way a hand-built object is safe to iterate or add to straight away. `OrbDonation` and `OrbRequest` each get an `OrbManager.OrbColor` field. The donation constructor takes the message id, a colour string and counts. It uppercases the colour and parses it only if `Enum.IsDefined` accepts that name. A null, empty or unknown colour leaves the field at its default enum value instead of throwing. The `_totalOrbs` argument isn't stored yet, so I should check whether a caller expects it to be. I'm keeping an explicit parameterless `OrbDonation()` so existing `new OrbDonation()` calls and reflection-based deserialization keep working.

`OrbRequest` gets a constructor with player id, name, message, totals and time. Declaring it removes the implicit parameterless constructor, so I need to search for `new OrbRequest()` and any serializer that builds it by reflection. That constructor also doesn't set `orbColor`, so callers must set it afterwards. Tests should check that the war lists are non-null and empty on new objects. They should check that "red"-style lowercase colour names parse, and that empty or unrecognised names give the default colour without an exception.